The 考勤管理 and 工作流程办理 pages of the 协同办公 module have no automated tests, so regressions there go unnoticed. Three behaviours need pinning down. Approving a leave request should send the "请假已批准" message to the applicant's own account, not to whichever name happens to head the list. Deleting a chosen 外出登记 record should remove only that record and leave the others listed. A flow card should be deletable only by a user who has a step in it, while another user's delete request leaves the card in place. Regressions in these would misroute notices or lose records without anyone noticing.

The attendance screens work as a frameset. The entry page attend.aspx loads a top toolbar at attend_top.aspx?action=<kind> and a list at attend_main_<kind>.aspx. Picking a row posts the DataGridPro1 hidden fields: the clicked row index and the Ctrl and Shift flags. The list then answers with a script telling the top frame to reload through attend_top.aspx?Event=<kind>, which is how the toolbar gets its buttons. Pressing a toolbar button posts back to the top, and its script posts the list to attend_main_<kind>.aspx?Event=<ev>. No test walks this chain yet, so a broken handoff between frames, or a wrong action at the end, would go unseen.

Leave and out records both use the same chain and differ only in the kind, the column used to find the row, the button and the event name. So I want one static helper that takes those values, checks that each script names the next URL it should (with the scripts in the failure message), and returns the final list page. I drive it the way the frames do, posting the forms the browser would post, and avoid calling a handler directly. That way the test fails where the chain breaks. The toolbar post reuses the existing ToolbarFields helper and drops __EVENTTARGET and __EVENTARGUMENT from the top form, so the button's own values are not overwritten.

For the leave case I seed an employee with his own account and a separate display name in a new department, "85". I add one pending leave record (type '2', status '1', starting three days out) with admin as the leader. After 批准 (btnSanction, event Sanction) I check that exactly one 短信息表 row with 接受者 equal to the user's account and the text 请假已批准 exists. The risk I want to catch is the message going to a name taken from the list rather than to the applicant's account, so I make the account and the name different keys.

For the out case I seed two out records (type '1', status '2') for the same user with different reasons. I pick the first by its 外出原因 and run btnDelete with event delete. The first must be gone, the second must still be in the table, and the returned list must still show it. This guards against a delete that ignores the chosen row, or one that takes every record of the user with it.

For 工作流程办理 the top frame's confirm sends the delete through flowWork_main.aspx?strNumber=, a comma-separated string whose seventh field is the file record number. I create a card in 流程汇总 and one step for admin in 流程步骤. I also insert a fresh user into 用户口令 with post "01" and no step in the card. That user's request must return 200 and leave the count at one. The same request from admin, who has a step, must remove the card. Checking the count between the two requests makes the rule plain: membership in a step gates the delete, and the bare request does not. I escape the strNumber value because it holds Chinese text and commas.

All seeded keys but the department go through Key() so runs do not collide. The leave and out assertions read the database directly, not just the page, because the page could show a stale list. I leave other behaviour of these pages for later tests.